The bracelet pickup tests fake what the player is looking at. They write a made-up hit record straight onto the player, with an invented distance. That skips the game's own aiming, so the tests can pass while the real "what's in sight" path is broken. The hard-coded 13-second channel also only matches because the distance was invented. The tests should aim the player at the block, or at the empty sky, the way a player would. The channel length should follow from the real distance. The player's facing should be put back after each test.

Right now `AimAtBlock(_distance, _damage)` places a cobblestone block at `BlockPos` and then assigns `P.HitInfo` a hand-built `WorldRayHitInfo`. Its `bHitValid` is true, and its `distanceSq` comes from whatever distance the test passes. The "No block in sight." case assigns an empty `WorldRayHitInfo`. `Restoring` snapshots `P.HitInfo` and puts it back at the end. So the pickup code is fed a hit record the engine never produced. The block's real position, the player's head, and the ray cast play no part. The 13-second expectation in the blood-sphere test only holds because 3.5 was passed in.

I want the engine to decide what is under the crosshair. The simplest honest input is the player's facing. I can point the head at the block and let one frame go by, which should let the game's own ray cast fill `HitInfo`. I compute the vector from `P.getHeadPosition()` to the middle of the block's near face, which is `BlockPos.x`, `y + 0.5`, `z + 0.5`. I turn that into pitch and yaw with `Atan2`, with pitch negated so that looking up is negative. Then I call `P.SetRotation` and `Host.Frame()`. That face sits at `BlockPos.x`, so it is only the near one if the player stands on the lower-x side. That holds for the current setup, but it is a hidden assumption. The helper returns the head-to-face distance, so tests stop inventing it.

Assigning a more realistic `HitInfo` would be the easy alternative. But it still bypasses the ray cast, and a frame could probably overwrite it anyway. Moving the player to a fixed spot is the other option. It would pin the distance, but it is more state to restore and still says nothing about aim. Rotation plus a frame exercises the real path with the least extra state.

The blood-sphere test then derives its expectation as `10f + (int)AimAtBlock()`: ten seconds plus one for each whole block of distance. Both the timer `duration` and the fresh sphere's `UseTimes` are checked against that value instead of a literal 13. The truncation matters. A distance of 3.2 gives 13, and I need the cast to `int` to match how the pickup rounds. If the pickup rounds differently, the assertion will catch it, which is what I want. For "No block in sight." I pitch the player to −60 degrees, which should be empty sky, and run a frame. The damaged-block and trader-area cases just call `AimAtBlock(10)` and `AimAtBlock()`.

Since the tests now turn the player, `Restoring` has to capture `P.rotation` and restore it with `SetRotation`, replacing the `HitInfo` snapshot. The header comment should list "where the player looks" instead of the crosshair hit. The block at `BlockPos` is already reset to air and the position is already restored, so the aim starts from the same place each time. While I am in here, `Patch_ItemActionEat_ExecuteAction_SpatialVault.PlayerVaults` is spelled out over and over. A private `Vaults` property is a plain readability gain with no change in behaviour.

The tests should pin down a few things. Releasing the primary while truly looking at the block opens the "timer" with the text "Drawing the block into the vault...". Its duration must match the distance-derived channel. After it finishes, the block is air and sits in the vault's first slot, and the fresh sphere has worn exactly that many seconds. Looking at the sky must give "No block in sight." The other refusals ("The bracelet needs a blood sphere.", "Repair this block before picking it up.", and "The vault is full.") still fire with the block really in sight. One more check would catch a face or frame mistake in the aim helper: an aimed block must actually register as hit.